The device-state logic that lights panel controls from the condition of amplifiers and other devices has no tests. That logic decides whether all devices, one device, or a share of them is offline, online, in fault, warning, clip or locate. The control link manager, which tells linked widgets when their device comes online, has none either. Both sit under live indicators in a venue. If a percentage threshold, an unknown device, a repeated notification or a saved layout were handled wrongly, a wrong light would go unnoticed. I want their expected behaviour pinned by unit tests next to the existing shell tests.

Today this test fixture covers shell concerns such as panel notifications, for example the PanelRemoved change counting. Nothing exercises the device-state logic, which is now its own class in the controls assembly. It holds a Logic string ("all", "one" or "NN%"), a list of node strings in the form "address:name:class id", and a list of event names. Nothing covers the link manager's online and offline routing either. I want tests that describe behaviour, not implementation.

The logic looks devices up through the service locator's INodeAggregator by HiQnet address. It reads CurrentDeviceState from the node and IsDiscovered and Address from the addressable side. So I build each device as a Moq mock of INode, use As<IAddressableDevice> for the online flag and address, and register an aggregator mock that answers GetByHiQnetAddress for each one. I could construct real nodes instead, but that drags in discovery and far more setup than the question needs. I reset the service locator at the start of the venue helper and again in a finally block, so one test's registrations never leak into another. A small helper builds a logic over three amps, "1:Amp A:5" to "3:Amp C:5", with given events.

For counting I use one amp in Fault, one in Warning and one regular. "all" over Fault and Warning must be false. "one" over Fault must be true. Two of three sits between the thresholds, so "60%" should pass and "70%" should not. "all" Online holds because every mock is discovered. "one" with no events must be false. For an unknown device I add "4:Gone:5". IsAnyNodeMissing should turn true and Evaluate false under Offline. Asking that node's state should give a single false entry rather than throwing.

For notifications I register an INodeEvents mock and call GoActive, then flip amp 1 to Fault. An event for address 9 must not tell anyone. Two identical events for address 1 must tell exactly once, because only a change of outcome counts. After Deactivate, a return to regular must not tell at all.

Persistence: the saved form is read back from the element that holds it, not from the logic's own element. So I wrap ToXml in an "OnStateLogic" element and check the round trip. It should keep the percentage, the nodes, the events, the active preset flag and its action, and give an empty inactive preset action by default. AreDeviceStatesStandard should hold for Clip and Locate and fail once a non-standard event like "Mute" is added. Node strings need their own test, because a name may contain colons. "12:Amp: Left:261" must give address 12 and class id 261. "Amp" must give address 0, and "12:Amp" must give class id 0.

For the link manager I create it over an INodeEvents mock, register a small widget that records ObjectChanged types, and link it to address 5. A NodeOnline for address 6 must leave it untouched. One for address 5 must deliver exactly NodeChanged. StateVariable for an unregistered id should be null. After RemoveControl, a NodeOffline must not reach it. Other edits in the controls assembly mostly drop usings or move state-variable storage to a list, so none of these tests depend on them.